Three test classes each carry their own copy of a "frame until a condition holds" loop, and two of them also have their own "start the game as a packed Android build and always reset afterwards" wrapper. The copies have already drifted apart: different caps, sleeps and default step sizes. I want one shared version in the shared test helper, so every test waits and cleans up the same way.

Right now StartTests has a private framesUntil that loops at most 400 frames at 0.05 s with a 2 ms sleep. NetworkTests has an until that stops after 2000 ms on a Stopwatch, calls TestGame.frames(1) and sleeps 5 ms. LuaTests writes its own loop inline plus a try/finally that resets Player and puts Application.platform back to WindowsEditor. StartTests' device does the same reset but passes the raw args and hands the callback nothing. The socket tests wait on other threads, so a real-time bound is the one that means something. A frame count just turns into a wall time that depends on the sleep.

I'll put framesUntil in TestGame with a 2 s Stopwatch bound, a 2 ms sleep and a 1/60 default dt. Callers that relied on 0.05 pass it explicitly. Next to it goes device(dir, run), which starts Program with "Android", dir and persistent and hands the root GameObject to the callback, since LuaTests needs it. The reset stays in finally, and root is destroyed while the platform is still Android, so its OnDestroy closes the device log before the platform is switched back. The existing tests pin this down once they call these shared helpers: the splash, setup-error, tracer, packed-Lua and socket tests.